The strategic-vision catalog screens (the PA program form with its subprogram dialog, and the PDI 2018 attribute form with its objectives dialog) have no tests for their rejection paths. Nothing checks that a duplicate key is refused, that an in-use program, subprogram or attribute cannot be deleted, or that a subprogram or objective missing a required field is stopped with the right message. Nothing checks the 2010-2014 gestion variant, where a subprogram also needs a challenge (Reto) and has its own action lines. I want these behaviours covered so that regressions show up before users lose or corrupt catalog data.

The existing tests drive the application through a Programa harness. They click menu and toolbar items on Principal, fill fields on the active form, and read the messages the harness captures in P.Dialogos.Mensajes. Modal child dialogs such as frmVision_Estrategica_PA_Programas, frmVision_Estrategica_PA_Subprograma and frmVision_Estrategica_PDI_Objetivos are handled through queued actions from En_Orden. The happy paths of these screens seem to be exercised already. The refusals are not: duplicate keys, deletes blocked by dependants, and missing required fields. Those refusals are where data can be damaged quietly.

For PA, I seed through Preparar_PA. It gives program 92, "PROGRAMA EXISTENTE", and the SQL I pass to it adds a subprogram 92.1 and a line 92.1.1. Then I try four things in one session. I create a new program reusing Id_Programa 92, which must fail with a "Duplicate entry" message. I delete the existing program, which must report that it has subprograms. I delete subprogram 92.1, which must report that it has lines or challenges. I add a subprogram with no specific objective, which must say "Falta especificar el Objetivo Especifico". The message count comes out at six, and I only assert on indices 0, 2, 4 and 5. The entries in between are probably follow-up notices from the same actions, and I don't want to pin their wording. Afterwards the database must still show the original program name and exactly one subprogram, and Principal must be enabled again. That last check catches a modal left open or a form still disabled after an error.

The 2010-2014 variant gets its own test, since the gestion flag VisionEstrategica_PA = '2010-2014' changes the subprogram dialog. The first accept, with subprogram and objective filled but no challenge, must yield only "Falta especificar el Reto". The second accept, with a challenge, must put one grid row whose Reto column holds it. Then I reopen that subprogram, switch to tabLineas and add a line through the text-input hook Textos. I read the stored Linea_Estrategica while the dialog is still open, to prove the line is saved to the database straight away. Then I delete the line and cancel. Deleting the subprogram afterwards must end with "Subprograma eliminado", an empty grid and no lines left for program 92.

For PDI I insert my own attribute T9Z with one objective T9Z.1 and clean it up in Finally with a matching script. I use an unusual key so the test does not clash with real catalog rows. Saving a second T9Z must give "Duplicate entry". Deleting the in-use attribute must surface a message containing "foreign key". That refusal comes from the database constraint, not a friendly check, so I match loosely. Adding an objective with text but no number must give "Falta especificar el Num. Objetivo". The total row count must be unchanged, the form must still show "ATRIBUTO EN USO", and the objectives grid must still have its one row.

For confirmations I use P.Dialogos.Predeterminada = DialogResult.Yes in the PA tests, and a single queued Respuestas entry in the PDI test, so only the delete prompt is answered. Each dialog action ends with cmdCancelar where the dialog would otherwise stay open after a rejected accept. Otherwise the queue would stall.

The helpers these tests rely on need a look. Preparar_PA, Limpiar_PA, Elegir, Seleccionar, Escalar, Ejecutar, Textos and En_Orden are probably already in the test project. If Preparar_PA doesn't accept extra setup SQL, or doesn't create "FUNCION DE VISION" and "PROGRAMA EXISTENTE", it has to be extended. Cleanup always runs in Finally so a failed assertion leaves no seeded rows behind.